The GarnoTec migration services no longer build against the current CommonAPI, because its enumeration members have been renamed. Adjustment calculation methods and company employee defaults for hours normally worked still use the old names. They need to map to the equivalent current values so the migration compiles and keeps its meaning.

In this file, adjustments always get CalculationMethod.Amount, and the company's employee defaults set HoursNormallyWorked.OnlyHoursWorked before the frequency check. That way a company with zero or several frequencies still gets a value. CommonAPI now uses different member names, and the companion extension maps HoursNormallyWorked to LessThan16, MoreThan16 and so on. So the closest current members are CalculationMethod.OnActualValue for a fixed amount and HoursNormallyWorked.NotRegular for "only hours worked". NotRegular is also what the employee-side fallback returns now. The "(Only hours worked)" comment can stay, because it still describes the intent.

I am only swapping names here. Changing logic at the same time would muddy the migration. The other services and extensions need the same renames (PayBasis, PaymentMethod, StatutoryLeaveType), and I should check the remaining files for stale members. A test should pin down that the adjustment method and the default hours for multi-frequency companies come out as the renamed values.